A view's SQL does not follow its name. If I rename a view through ViewName after constructing it, CreationSQL and DestructionSQL still produce CREATE VIEW and DROP VIEW statements with the old name. So I can end up dropping or creating the wrong view. Both statements should always use the view's current name, however the object was constructed and whenever the name was set. The existing output format must stay exactly the same.

Right now the SQLiteView constructor copies viewName into two readonly strings, strBaseConstructionSql and strBaseDestructionSql. From then on, CreationSQL and DestructionSQL only format those frozen strings. Changing the name later through the ViewName property has no effect on the generated SQL. Any constructor that doesn't assign those fields probably leaves them null. Concatenating the name into the format string has a second problem: a name containing a brace would be read as a format item, and AppendFormat would throw. That applies even in DestructionSQL, which passes no arguments at all.

I'll make both strings constant templates set at the field declaration, with the name as placeholder {0} and, for creation, the body as {1}. CreationSQL and DestructionSQL will then pass viewName at call time. I could instead rebuild the strings inside the ViewName setter, but that leaves the name captured in more than one place. It also keeps the brace problem. Reading the field at the moment of the call is simpler. The output text stays identical: "CREATE VIEW Names AS SELECT Name FROM People ;" and "DROP VIEW Names". I'll update the constructor comment to match.

The tests should pin down three cases. The first is the existing output for a view built with a name. The second is that after setting ViewName to a new value, DestructionSQL uses the new name. The third is that a view built without a name and given one through the property produces correct CreationSQL. That last test needs an accessible parameterless base constructor, which I still need to check exists.